The time-attack quest dialog's timer label should visibly pulse, but it stays fully opaque even while its fade value cycles. Separately, filling in quest condition text can throw when there is no list child to add lines to, and that breaks the dialog. Both should work cleanly.

In the timer blink logic, m_fAlpha steps down by 0.05 while it is above 0.5 and steps back up while it is below 1.0. Each step, though, calls m_Label_Timer.SetAlpha(1.0f) instead of passing the computed value. The fade state is tracked but never reaches the label, so there is no visible blink. The fix is to pass this.m_fAlpha in both places where it changes. The bounds and step size are fine as they are. Because the increment is in floating point, the value can overshoot 1.0 slightly on its last step, so I should check that SetAlpha copes with values just above 1.0.

In the condition-text loop, child.AddChild runs whenever strInfo[iLoop] is non-empty. If child was never obtained, that call throws. I'm adding a null check on child to the same condition. That skips the lines quietly rather than crashing, which seems right for optional display text. A test should confirm that the label's alpha follows m_fAlpha, and that a null child with non-empty condition text no longer throws.